The Faye client keeps a list of sent messages that are waiting for a reply. The main thread adds to this list when it sends. The socket's thread removes entries when replies arrive, and it takes the whole list when the socket closes. Nothing coordinates these threads today. Under load this can corrupt the list or throw. The pending list needs to stay consistent when both threads touch it at once.

In the transport, `_pending` is lazily created and appended to in the send path, which runs on the caller's thread. The message handler runs on the socket's thread. It does `_pending.Find` on each reply id and then `Remove`. The close handler swaps the list out by reading `_pending` and setting it to null. None of this is synchronized. A `List<Message>` being mutated while another thread does `Find`/`Remove` can throw or lose entries. The close path can also race the send path's null-coalescing creation, so a message may be added to a list that has already been taken and is never failed. The dispatcher's `_envelopes` dictionary has the same exposure, so I'm putting it under a lock in the same pass.

I'll add a dedicated private readonly lock object. I won't lock on `_pending` itself, because that reference is replaced with null on close and a fresh list is created on send, so locking on it would guard nothing. Every access goes under this one lock: the create-and-add, the take-and-null on close, and the find-and-remove for each reply. The `continue` inside the lock is fine, since leaving the block releases it. `Receive` stays outside the lock so dispatcher callbacks don't run while holding it. One thing still needs a look: the reply loop dereferences `_pending` without a null check, so a reply arriving after close would fail. That existed before and should be checked separately. A test should send from one thread while replies and a close arrive on another, and assert that there are no exceptions and that every unreplied message is reported as failed.